The `ResultStatus` enum is referred to by many overlapping names for the same outcome. Success appears as `Ok`, `OK`, `Succeeded` and `ResultSucceeded`, and failure as `Failed` and `ResultFailed`. Other states have ad-hoc names such as `NotAvailable`, `Invalid`, `Excluded`, `NotApplicable` and `ElementNotFound`. This makes comparisons error-prone and the code hard to read. The enum is being reduced to one consistent, prefixed set of member names. The floor-area manager and the other callers need to use that single set so the project builds and every status check means exactly what it did before.

The floor-area manager returns `ResultStatus` values from several methods. There are three checks for missing first custom entries on the GFA, CFA and NFA totals, run in two places. There are early exits when the first CFA, GFA or NFA selection entry is null. `run()` and `end()` also return a status. All of them use the older member names: `Failed` for the missing-data exits and `Ok` for success. In `run()`, the result of `base.run()` is compared against `NotAvailable` to decide whether to stop early and report success.

The enum is being consolidated to a single prefixed naming scheme. The old aliases go away, so every reference here has to move to the new names or the file stops compiling. The mapping is mostly mechanical. `Failed` becomes `kFail` and `Ok` becomes `kOk`. The other files being updated at the same time confirm the rest of the mapping: `Succeeded`, `ResultSucceeded` and `OK` also go to `kOk`, and `ResultFailed` goes to `kFail`. `Invalid` becomes `kInvalidInput`, `Excluded` becomes `kIgnoreElement`, `NotApplicable` becomes `kNotExecutable`, and `ElementNotFound` becomes `kNotFound`.

The one mapping in this file that needs real judgment is `NotAvailable` in `run()`, which maps to `kNotSet`. I need to check that the base class's `run()` now returns `kNotSet` in exactly the situation where it used to return `NotAvailable`. If the base returns some other member there, the early return would quietly stop firing. Then `computeAreas()` would run when it previously did not. I also considered keeping the old names as obsolete aliases on the enum, so callers could migrate gradually. But aliases with duplicate values are exactly what created the confusion. Since every caller is updated together, a clean rename is simpler than a deprecation period.

Behaviour must not change. The missing floor data and missing custom-entry checks still return the failure value. The null-selection exits in `computeAreas()` still return success and skip the rest of the grouping. `run()` still throws away the status from `computeAreas()` and returns success. I am not touching that here, because this is strictly a naming pass. A few comments still say "Ok" in prose. They describe meaning rather than the identifier, so they can stay, although they may be worth aligning later.

Beyond this file, every other consumer of `ResultStatus` has to be converted at the same time. That includes the property-dialog data classes, the room data array, the height-under-roof handlers and whatever else the compiler flags. Any place that converts the enum to an integer or string needs a look too. Examples would be persistence, logging or a switch over raw values. Merging aliases could change the underlying values, or which name `ToString` produces.

For tests, a successful build is the first gate. Beyond that, a test should cover several cases. `run()` should return the success value when the base reports the not-set state, and also when floor data is missing. `computeAreas()` should return the failure value when the floor manager has no floor data or a custom entry is missing. It should return success when the first selection entry is null. Checking the sentinel behaviour of the base `run()` with the new name matters most, since that is the one place a wrong mapping would change control flow.